The gameplay job tests carry short codes in their names: G1_, G3_, G9_ and so on. The class comment also points to the range G1-G9. These codes refer to a numbering that the test file itself does not explain. They make the names harder to read and tie the tests to an outside list that can drift or be renumbered. The same pattern appears in the menu and shop test classes. The test names and the class comment should read as plain descriptions of what the game does, with no code prefixes or references. The tests themselves should not change.

In GameplayJobsTests, every [Fact] method name starts with a code such as G1_, G4_ or G9_, followed by a long sentence-like description. Examples are G4_AFarEnemyIsRemovedAndPlacedAgainLater and G9_LairsOutpostsCampsAndSuperLairsShowAsTheSavedProgressUnlocksThem. The class comment says these are the jobs of the gameplay scene "(G1-G9)". The descriptive part already says what each test checks. The prefix only points at a numbering scheme that the file does not define. The menu tests use S1, M1-M8, P1 and X1 the same way, and the shop tests use G10-G18. So this is one convention used across the whole suite, not a quirk of one file.

The prefixes cause real trouble. A reader who meets G7_ has to look somewhere else to learn what G7 means. Several tests share a prefix: three G4_, three G6_, three G7_ and four G9_. If the outside list is ever regrouped, the names become misleading even though the tests are still correct. Test runners also sort and show these names, and the codes crowd out the useful text.

I see two ways to fix this. I could keep the grouping and make it readable, for example by moving it into a comment above each group or into xUnit traits. Or I could drop it entirely. The descriptions already carry the meaning, and the file's methods are already in the order of the game's progress. A trait would keep the same opaque codes alive in a new place. So I will strip the prefix from each method name. In the class comment I will remove the "(G1-G9)" reference and keep the sentence about the scene's jobs from opening to the end of the game.

I need to check that no two methods collide once the prefixes are gone. The two camera and joystick tests that shared G3 have different descriptions, and the same is true of each G4, G6, G7 and G9 group. So every stripped name is still unique within the class. Names must also stay unique across the suite's classes, or at least not confuse filters. The menu and shop names are different sentences, so that holds. The method bodies stay as they are. Helpers such as Placed, Play and Stage are not renamed, and the inline comments inside the tests do not mention codes.

The same edit has to reach the sibling classes, or the convention stays half-applied. In the menu tests, the class comment loses "(S1, M1-M8)", "(P1)" and "(X1)", and each method loses its prefix. In the shop tests, the class comment loses "(G10-G18)" and ends instead with a plain phrase about the phone-only links and store. A comment there says "G16's heart, floor and thunder effects". It should become "The heart, floor and thunder effects" so that no dangling code remains. After that I should search the rest of the project for any remaining mention of these codes, such as CI filters, scripts or docs that select tests by the G or M prefix. Any such reference would silently stop matching.

This is a rename only, so no new test is needed. The check is that the suite builds and discovers the same number of tests as before, and that each one still passes. That shows nothing was lost or duplicated when the names changed. If any filter used the old names, it needs updating in the same change.